The row-existence check builds its query by pasting the reference id straight into the SQL text, so ids containing quotes or other special characters break the statement or match the wrong thing. It also opens ODBC and OLEDB connections and never releases them, even when a read fails, so connections pile up during long postback runs. Separately, setting up the connection crashes when a profile has a password but an empty username. The check should treat the id purely as a value, always release its connection, and connection setup should work with a blank username.

Right now the existence check concatenates Field, Table and RefId into "SELECT … WHERE Field=RefId" and runs it through either an OdbcCommand or an OleDbCommand, depending on Type. RefId goes in raw, unquoted, so a non-numeric id is read as an identifier or breaks the SQL. The connection is opened, a reader runs, and the reader is closed, but the connection is never closed or disposed, either on the early return true path or when Open or ExecuteReader throws. Connections probably stay open until garbage collection, which matters when this runs once per row.

I will keep the query text the same shape but put "?" where the value goes and bind RefId as a parameter. Both ODBC and OLEDB use positional "?" markers, so one query string works for both branches, and the diagnostic MessageBox keeps showing the query, now with the placeholder. I could add quotes around RefId instead, but that relies on knowing the column type and escaping by hand; a parameter lets the provider handle it. Field and Table stay concatenated because identifiers cannot be bound. I wrap Open and the read in try/finally and dispose the connection in finally, so it is released on the true return, on the false fall-through and on exceptions. I stay with try/finally rather than reshaping everything into using blocks, to keep the existing flow and returns.

The connection display bug is a separate problem. connstrForDisplay masks the username and password with String.Replace whenever Password is non-empty. If Username is empty, Replace is called with an empty string as the old value and throws, so setup dies before the diagnostic. I will mask the username only when it has characters, and still mask the password.

Tests should check that a RefId containing a single quote returns the correct true/false without an error, for both ODBC and OLEDB. They should check that repeated calls do not leave connections open. They should also check that a profile with a password and a blank username gets through connection setup, with the password masked in the displayed string.